The typed-table query helper cannot take values for the SQL. Callers such as the calendar build their queries by pasting dates and user filter text straight into the string, which needs hand-quoting and date formatting. Callers should be able to pass values under @name placeholders, while existing calls keep working unchanged.

Right now GetCustomTypedTable takes only the SQL and the central flag. It rewrites SUM or AVG over CAST(.. as int) into a truncated int cast and turns ISNULL( into IFNULL(. Then it fills a table and clones it with long columns narrowed to int. Nothing can be bound, so the calendar code formats dates with utils.fixDate and doubles single quotes in the user text by hand. I want the calendar query to use @rangeStart, @rangeEnd and @user instead. I'll add an optional list of oDynamicParam, defaulting to null, so every existing caller compiles and behaves as before. Each entry becomes a command parameter named "@" plus paramDisplayName, with its value passed through ToDbValue. That probably maps null to DBNull, but I should check how it handles DateTime.

Neither regex rewrite touches @names, so placeholders survive. The calendar passes @user even when the User clause is left out, and I still need to check that the connector accepts an unused parameter. A test should pin down that a bound date filters rows correctly and that a user value containing an apostrophe matches.